The layout enum on UIWrapper now calls its horizontal member Horizon, so the progress bar wrapper no longer builds against it. Every place that picks a fill direction or sprite flip from the layout must match the new name. Horizontal bars must keep filling left to right, or right to left with a mirrored foreground when reversed, and vertical bars must keep their current directions. This matters because nothing that uses the wrappers compiles until every reference agrees.

The wrapper reads m_layout in two places: the setup code that applies m_reverse, and the reverse property setter. Both compare against UIWrapper.UILayout.Horizontal to choose between RightToLeft or LeftToRight, with a horizontal or no flip on m_foreground, and a vertical fill direction otherwise. Since the enum member is now named Horizon, those four comparisons refer to a name that no longer exists. The fix is to point each one at Horizon and leave the branch bodies alone, so horizontal bars behave exactly as before. I am not adding a shim or helper such as an isHorizontal check. The same rename has to reach the scroll bar, slider and item container wrappers and the layout helper. The sprite wrapper's serialized defaults for fullScreenExtendDirection and fullScreenStretchDirection also move to the reshaped enum values, so one compile pass should catch any reference I miss.

While in here I notice the two vertical reverse paths disagree: setup uses BottomToTop, while the setter uses TopToBottom. That needs a separate look and is outside this rename, so I leave it for now. A test should build a horizontal bar, toggle reverse both ways, and check the fill direction and foreground flip. It should do the same for a vertical bar to confirm its vertical direction is unchanged and its sprite is not flipped.